In DefenceCampUpgradeDialogAdapter, the diamond amounts for the instant upgrade and for boosting an in-progress build are held in locals named num and num2. Those names say nothing about what the values are, so the price formula is hard to read and check. Give these values names that say what they hold. Behaviour, rounding and prices must stay exactly as they are.

getInstantCost converts b.buildTime to diamonds and b.upgradeCost in gold to diamonds. It adds the two, multiplies by 0.9f and rounds up with Mathf.CeilToInt. The values sit in num and num2, so the comment's "40 + 60" example can't be matched to the variables at a glance. I'll call them diamondForTime and diamondForRes, after the two conversion calls. In the boost branch, num holds exchangeMiliSecond2Diamond((long)byState.remainTime * 1000L) and goes straight into BuildingBoostOtherDialog. I'll call it diamond. The long cast and the seconds-to-milliseconds scaling stay as they are.

This is a rename of locals only, so arithmetic, casts and float rounding must not change. The (float)(a + b) * 0.9f expression keeps its shape. The new names don't shadow any field I can see, though I should confirm nothing named diamond already exists in the enclosing scope. This file fits the wider cleanup that replaces num-style names, like remainTime elsewhere and complete in the achievement language constructors. No caller changes, because only locals are touched. A test should check that getInstantCost returns the same string for a known buildTime and upgradeCost, for example conversions of 40 and 60 giving "90". It should also check that the boost dialog still gets the same diamond count for a given remainTime.